The player's scripted "touch" and "key" commands don't behave like one real tap or key press. A touch is not seen by game code until some later command advances a frame. A key is pressed down but probably never released. Each command should deliver one complete input event that scripts observe at once, so tests driving scenes through these commands behave predictably.

In the command runner, "touch" calls HostInput.Touch with the coordinates and an optional TouchPhase (default Began), then returns without running a frame. Anything reading input in Update only sees the touch if a later command happens to advance the engine. "key" calls HostInput.KeyDown and then Engine.Frame, so the down edge is seen. But nothing lifts the key afterwards, so it probably reads as held in later frames. "drag" takes a count argument (default 5) and probably steps frames itself, so I leave it alone.

For touch, I run Engine.Frame right after HostInput.Touch, the same way the old key path did. For key, a one-shot down-then-up belongs in HostInput, not in the parser, so I call HostInput.Key and drop the frame here. I still need to check that Key runs its own frame and releases the key, and that callers of KeyDown don't depend on a held key. Tests should check that one "touch" reaches an Update handler with no extra frames, and that a "key" fires once and is not held afterwards.